The dashboard part keeps the dashboard server's session id in the GARRETRAContentWebPartsSettings cookie exactly as the server issued it. On later requests it reuses whatever id the cookie holds, as long as server, port and timeout still fit. It never checks which user the session was opened for. So on a profile whose dashboard server is older than 4.4, a session cookie from one user serves whoever sends it. Separately, a SharePoint claims user id such as "i:0#.w|alice" does not reach the dashboard server whole. Each user should get only their own session back, and their full user id should reach the server.

Right now the DashboardService constructor checks that the settings cookie's Server and Port match the profile, along with its other conditions. If they do, it copies the cookie's SessionID straight into _sessionID. The content web part writes _dashboardService.SessionID back into the same cookie whenever the value differs. Nothing in the stored value ties it to a user. For dashboards of profile 3, older than 4.4, a session taken from the cookie is used as it stands. So a cookie holding bob's session id makes alice's request run in bob's session. The test page shows the raw value today: the cookie matches SessionID=S followed by hex.

I want the stored value bound to the user it was opened for. I'll add a static ProtectSessionID(sessionID, user) that runs MachineKey.Protect over the UTF-8 bytes, with the cookie name and the user as purposes, then UrlTokenEncode. The encoding keeps the value free of characters that clash with the cookie's subkey format. A private UnprotectSessionID reverses this and returns null on any failure. A null id simply means a fresh session gets opened. The code suggests a simpler route: store the username as one more cookie field and compare it. But that field is plain text the browser can change. Tying the id to the user through the machine key means only the server can produce a value that comes back for a given user.

Edge cases: cookies written before this change hold a bare id, so they fail to decode. That yields null and a new session, which is fine. A value protected for bob and sent with alice as the user fails on the purpose, so it also yields null. Garbage or empty values may make UrlTokenDecode return null or throw, and the catch covers both. One thing still needs a look. The web part decides whether to rewrite the cookie by comparing it with the plain SessionID, and that comparison probably never matches any more. The cookie would then be rewritten on every request, which seems harmless but is worth checking.

The claims id problem is in Connect. It formats jsr168user straight from Username, so '#' and '|' break the query. Wrapping the value in HttpUtility.UrlEncode fixes that. The check that throws SecurityException when there is no username stays as it is.

Tests should pin down four things. First, the dashboard page's cookie no longer looks like S plus hex, but is a URL-token string. Second, a service with Username "i:0#.w|alice" renders that exact name. Third, for a 3-profile dashboard, bob's session id, whether plain or protected for bob, renders alice as the user when alice is current. Fourth, alice's own protected cookie brings back her SessionID unchanged.